The main window has a Settings menu but no way to push a settings spreadsheet to hydro units. Users need an "EHS Upload" menu offering one entry per unit family (LT, HT, TDM, TDM Plus). After each upload they should be told plainly whether it succeeded.

Right now the form's menu strip holds only the Settings entry with "FSV Simple Setting", which opens EHSSimpleSetting modally. I want a second top-level menu, "EHS Upload", filled by iterating Enum.GetValues over the EHSEvents families. That way a new family becomes a new menu item with no further menu code, and I avoid hand-writing four items. Each item passes its enum value to an Upload method. There, I open the upload dialog modally, in a using block as the settings dialog already does, and then show a message box based on the dialog's IsSuccess. The closure captures the foreach variable, which is fine in current C# because each iteration gets a fresh variable.

The dialog depends on ServiceManager exposing a DisplayService with the frames, so that has to be initialized. The upload loop's addValue counter also has to reset for each device rather than carry over between devices. Tests should cover that several selected devices each receive the correct values, and that a missing value cell makes the upload fail.